The barcode renderers in Mivoza.Pdf.Graphics call their drawing surface through methods whose names say nothing about what they do. "CheckView" actually fills a rectangle (backgrounds and bars), and "DetachAspect" actually draws a text string into a box. Anyone reading or extending a barcode type has to trace each call to learn that it paints something. We want these drawing operations to have plain, descriptive names that match their behaviour, used the same way across every barcode renderer. The output stays exactly as it is now: same rectangles, same text, same positions.

In this renderer, every paint operation goes through currentUserData. If backgroundColor is non-null, a CheckView call paints the whole background from left, nameID with the full width and height. In the bar loop, CheckView draws each even-index entry of pattern.Bars, but only when its width after barWidthReduction is above zero. DetachAspect draws the first digit, the left and right digit groups, the trailing digit, and the supplement text. None of those names tells a reader that a rectangle is filled or a string is drawn. That is the whole problem. The geometry is fine and nobody is asking to change it.

I'm renaming the two operations to what they do: FillRectangle for the filled box and DrawText for the string. Each name maps cleanly to every call site here. Both background fills and bar fills are solid rectangles with a colour. Every DetachAspect call passes a string, a font, a box, a measured width, alignment, a text colour and an optional background.

I considered leaving the old names and adding descriptive wrappers beside them. That would leave two spellings of the same operation in the codebase, and the unclear one would keep getting used. A straight rename is cleaner, and it works the same way in the other barcode renderers that share this drawing object. One of them also calls DrawRectangle and DrawString on a canvas field, and uses names like NoText, top and GetWidth. That file needs to be brought onto the same currentUserData, nameID, None and ExitAssembly vocabulary with the new method names. Another renderer has a width helper called ShowActivator that I'm renaming to GetSymbolWidth, since that is what it returns for a character. The declarations on the drawing class itself have to change at the same time, and I still need to check for any other callers of the old names.

The text calls come in two shapes, and I need to keep both. Some pass an explicit PdfStringHorizontalAlign: Left for the first digit and Right for the last digit. Others omit it and go straight to the vertical alignment. So DrawText has to keep the same overload set as before. If I collapse it to one signature, calls fail to compile, or worse, bind to the wrong overload. Every argument list stays exactly as it is. That includes the offsets built from ClonePciture, xdim, firstDigitWidth and sw, and the fontHeight / 2 shift for the digit outside the bars.

Several other identifiers here are also hard to read, such as ClonePciture, SplitConnection, UpdateComponent, nameID, and currentUserData itself. Renaming those is a separate job. Touching them now would make this change hard to review. I'm limiting this to the drawing calls and the few renderer mismatches needed to get everything onto one vocabulary.

Behaviour should be unchanged, so a test should compare drawing calls, or rendered output, before and after for a typical EAN/UPC-style value. The cases to cover are: with and without a background colour; a barWidthReduction large enough to suppress a narrow bar; a separate check digit; the first digit on the same baseline versus offset; and a supplement with text on top and on bottom. A test should pin down that the background FillRectangle happens only when backgroundColor is non-null. It should also check that text boxes keep their current x and y values and the Left or Right horizontal alignment for the outer digits.